Two problems in the G2N DAO. First, PopulateG2NResultsByKompenzace is supposed to return early when a discount has no distributor institutions. When DistributorInstitutions is null it goes on anyway and can fail further down. Second, the aggregate query that joins sales to G2N rows inflates totals. A sales row that has several matching G2N rows has its count and volume added once per G2N row. Both should behave like the other queries: a null or empty list returns early, and each sales row is counted once, with its G2N discounts summed.

In PopulateG2NResultsByKompenzace the guard is `discount.DistributorInstitutions?.Count == 0`. With the null-conditional, a null list makes the left side null, and `null == 0` is false, so the method keeps going. The summary even says it returns early only for an empty list, which describes the bug rather than what is wanted. I'm replacing the guard with an explicit null-or-empty check and updating the summary to match. I'm not using a helper or pattern match, because a plain check is clearest and a null list here means there is nothing to fill. The rest of the method probably touches the list later, so this also avoids an exception.

In the later query, the G2N subquery is `select *` over T0690_GROSSTONET joined to the discount item, discount and type tables. It is not grouped, so each sales row joins to every qualifying G2N row. The outer sums of count and volume are then multiplied. The existing comment admits this, contrasting it with "the other queries". To match those queries, the subquery should select `SUM(ISNULL(g2n.DISCOUNT_0690,0)) as DISCOUNT_0690` and ID_5000_SALESDATA, grouped by ID_5000_SALESDATA. The outer `-sum(ISNULL(g2n.DISCOUNT_0690,0))` for Bonus then still adds up the same total discount, just pre-aggregated. The ON clause refers to ID_5000_SALESDATA unqualified, and it stays unambiguous because the subquery still exposes that column. The `{5}` join type placeholder is unaffected, and with a left join, unmatched sales still produce a null discount that ISNULL handles. The comment needs rewriting to describe the new behaviour.

A test should cover three cases. A discount with a null DistributorInstitutions returns without error. A sales row with two qualifying G2N rows contributes its count and volume once. Its Bonus equals the negated sum of both discounts.